The screen tests for Title, Login and Prologue each build their own copy of the scene: a fake root with the game component, children named by hand, and private fields wired through reflection. The shared helpers do the same for the static canvas, its message-window prefab and the resource manager. These hand-built scenes duplicate the host's scene table, and nothing keeps them in step with it. So the tests can pass against a layout the real game never has. The tests should run against the scenes and prefabs the host's table makes, and find the game's objects there, not in copies of their own.

Today each screen test calls EngineHost.RegisterScene itself. RegisterTitle makes a "Title" GameObject, adds CGameInfo_Title and sets m_LogoDonuts, m_TitleRoot, m_TitleImage, m_TitleImage2 and mStartButton on children it names. The Login test builds "Windows" with InputRoot/Input and Error windows, CGameInfo_Login and CUILogin, and sets m_HUD, m_InputField, m_CmnWndInput, m_CmnWndError and WarningText. The Prologue test builds its own gauge and TapStart. The shared Screens helper goes further. It makes the CResourceManager with an empty map list, clears CAdxManager's stream files, and registers the CmnMessageWinNew and StaticCanvas prefabs, filling each field by name. Window wires the title text, the message texts and the A/B button sets itself.

The trouble is that the host already has a scene table that says what sits under what. The presses test already goes through it, and it expects paths such as CGameInfo_Title/TitleRoot/StartButton. The hand-built copies use other names, like "Start" and a bare "m_TitleRoot" child, and another hierarchy. ReachTitleScreen even finds the black layer by the child name "Black". So these tests check a scene the game never loads. I want one source of truth. Screens should only register the table and its managers through Host.SceneTable.Managers(). Window should add the component and let Host.Blanks.Fill supply the lines and button sets. The tests should then load the scene by name and look things up.

To look things up, I don't want to walk child names, because that is the same coupling again. I use Object.FindObjectOfType to get the component once the scene has loaded, and Get<T> to read the serialized fields: m_TitleRoot and mStartButton on the title, m_blackLayer on the static canvas, and m_CmnWndInput, m_CmnWndError and m_InputField on CUILogin. The tests then depend only on the field names the game code uses. For Title, the wait condition assigns m_Title inside RunUntil, so it is there the moment the root is active and the black layer is hidden. m_Start is read after that. For Login, I first wait for CUILogin to exist, then read the windows, then keep the existing wait for the input window to reach Opened. For Prologue, the assignment moves into the RunUntil condition in the same way.

Some other pieces have to move with this. The table needs a Login entry. It puts the input window under a parent of its own that starts hidden, since CUILogin shows that parent, and it puts the InputField inside the window. So the presses test's expected path becomes CUILogin/InputRoot/CmnWndInput/InputField. I'm not sure m_CmnWndError gets a window from that entry, because it only sets the input window and the field. That probably falls to Blanks filling the blanks on CUILogin, and it needs a check.

Window now calls Blanks.Fill outside any scene load, and that may run before the table has been extended. So Fill should call SceneTable.Extend() first, and Extend has to become internal. CWebRequestManager comes out of the managers list, because its inspector fields hold their defaults and Instance makes it just as the scene would. The first Title test asserts web.URL against the server, and it should keep passing that way.

The tests should still pin down the behaviour they pinned before. Title reaches its screen with the black layer gone. Reaching the title, before Start is pressed, sets the request URL. The server-error path shows the common message window. A duplicate name brings up the error and then succeeds as "Bob". Skipping the Prologue lands in GameField_Stage01. Now each of those also proves that the table's layout supports the flow.